The main window's code-behind does not contain the window at all. Its source file holds the catalogue compatibility checks, so the window never gets its own behaviour. The window should open with a localized title bar and a working language switcher that updates every caption, tooltip and accessible name. Minimize, maximize/restore and close must work, and the maximize glyph must follow the window state. The window should host the sign-in page and check for updates without delaying startup. The catalogue checks must keep working exactly as they do now.

Right now this file defines `CatalogCompatibility` inside a block-scoped `Almanac` namespace. `Require` throws `AlmanacContractException` when the local module is missing or its normalised `Wire` shape differs from the published one. It also blocks save, finalize and archive when either side marks the module `readOnly`. `EffectiveDefinition` returns a cloned local definition with `readOnly` combined from both sides. `Summary` reports "matching", "mismatch" or "not-advertised" for each local module. None of this is window code, yet it occupies the file where the window's partial class belongs. The markup probably expects handlers such as `Minimize_Click`, `Maximize_Click`, `Close_Click` and `Language_Click`, and they have no home.

I want the catalogue class moved verbatim into its own file, with identical logic and messages, and not rewritten. Rewriting risks changing the `Wire` normalisation or the `readOnly` rules. This file then becomes `MainWindow`, a sealed partial `Window` in a file-scoped namespace. The `DashboardNavigation` record also needs its own file, so that the file currently holding it can carry the dashboard page's code-behind.

Construction order is the part that can break. `ApplyLanguage` calls into `DesktopUpdateNotice`, so `_updateNotice` must be created before the first `ApplyLanguage` call. `ApplyLanguage` also sets the check marks on the language items, so `BuildLanguageMenu` has to run first as well. Only after that do I set `RootFrame.Content` to `MainPage` and start `CheckAsync` without awaiting it. That way the window appears immediately, although failures in the check are not observed here. Clicking the full-height title button forwards focus to the page's username box, but only when the frame actually holds a `MainPage`.

For switching languages, `Language_Click` only reacts to a `ToggleMenuFlyoutItem` whose `Tag` is a `LanguageX` and ignores any other sender. It sets `SelectedLanguage` first, then calls `LocalizationService.SelectLanguage`, then `ApplyLanguage`, and raises `LanguageChanged` last, so every listener sees the new value. `ApplyLanguage` is written so it can run again on each switch. It refreshes the subtitle, guest text, prompt, the short language label and all the button captions, and it ends with `UpdateMaximizeButton`, because that caption depends on both the language and the window state. Its typed foreach assumes that every menu item is a toggle item. That holds as long as `BuildLanguageMenu` is the only code that fills the menu. A single `SetCaption` helper sets both the automation name and the tooltip, so the two can never differ.

For the window buttons, minimize and maximize only act when the presenter is an `OverlappedPresenter`, and otherwise they do nothing. Maximize toggles between `Restore` and `Maximize` and then refreshes the glyph. I also listen to `AppWindow.Changed` and refresh when `DidPresenterChange` is set, so a maximize done by a double-click or a keyboard shortcut updates the glyph too. The glyph is "\uE923" when maximized and "\uE922" otherwise, with "Restore" or "Maximize" as the caption. `GetDpiForWindow` is declared through P/Invoke for sizing work. Whether it is needed yet still needs a look.

Tests should cover several points. `Require`, `EffectiveDefinition` and `Summary` should behave the same after the move, including when `institutionType` is missing. Switching the language should update `SelectedLanguage` before `LanguageChanged` fires, and only the chosen item should stay checked. A sender without a `LanguageX` tag should change nothing. The maximize glyph and its caption should follow presenter state changes made from outside the button, and creating the window must not hit a null `_updateNotice`.